Parsing an output format from its title rejects "AGS Workbench format" and "AGS SPIA, USF format". These longer titles should resolve to the same formats as the short ones, so inputs that carry the " format" suffix stop failing and silently falling back to TEMimage.

The title-to-format switch in OutputFormatExtensions only matches exact strings such as "AGS Workbench" and "AGS SPIA, USF". Any other string hits the default branch, which sets format to OutputFormat.TEMimage and returns false. So a title that carries a trailing " format" is treated as unknown, and the caller gets a failure plus a misleading fallback value. I could strip a " format" suffix or do fuzzy matching before the switch. That would quietly widen what counts as valid for every entry, including "USF-raw" and "xyz-file". Adding the two longer spellings as extra case labels on the existing arms is narrower and keeps the mapping explicit.

Matching stays exact and case-sensitive, so other variants still return false. Callers that produce titles from formats probably don't need changes, but it's worth a look. A test should check that both new strings return true with AgsWorkbench and AgsSpiaUsf, that the short forms still work, and that an unknown title still returns false with TEMimage.